When a sound that mutes the background plays on the background-event source instead of the voice source, the background gets unmuted as soon as the voice source is idle. It can even unmute immediately. The background should stay muted until the sound that actually triggered the mute finishes.

Right now, after playing a sound with muteBackground set, the code starts UnmuteOnEnd, which always polls rvoice.isPlaying. The clip doesn't always go to rvoice, though. When it isn't a one-shot and the mute reason is MuteReason.EVENT, it plays on backgroundEvent. In that case the loop watches the wrong source. It probably finds rvoice silent and calls UnMute straight away, or it waits on some unrelated voice line. The fix is to pick the source that was actually used and wait on that one.

I'm adding a private coroutine that takes the AudioSource to watch, and the mute path will use it. I'm leaving the public UnmuteOnEnd alone because other code may still call it, which needs a look. I choose the source with the same condition the play branch uses, !playAsOneShot && muteReason == MuteReason.EVENT, so I should check that the two stay in sync. A test should play a non-one-shot EVENT sound and check that UnMute fires only after backgroundEvent stops.